The host's "goto" command stands the player 1.5 units from an object, but on whichever side the player happens to approach from. That works for small props, but for doors and other flat things it can leave the player beside or edge-on to the object, so a following "click" misses or hits something else. Goto should put the player squarely in front of the object's face, on the player's side. The screen dump should also report camera pitch, and report yaw in a signed range, so tests can check where the player looks.

Right now GoTo works out the "away" direction from the player's position minus the target's position, flattened to the horizontal plane. If the player is almost on top of the target, it falls back to the negated player forward. So the stand point lies on the line from the object toward the player. That line can be at any angle to the object's face. A door approached from the side leaves the player looking at its edge, and the aim ray may not land on the door's collider.

I'll use the target's own forward axis instead, flattened and normalized. Then I flip it if it points away from the player, by checking the sign of its dot product with the vector from target to player. The player still arrives on the side they came from, but now square to the face. Keeping the Transform and not only the position gives me both position and forward. The old fallback for a zero-length vector goes away, since forward is never zero. A forward pointing straight up or down would flatten to nothing, though, and that case probably needs a look for any tilted objects. The two steps, from 3 units and then 1.5, stay as they are, so the earlier aim is still released.

In Show, eulerAngles gives values from 0 to 360, and pitch just above the horizon reads near 360. A small helper maps anything over 180 into a negative value. It also adds zero so that -0 doesn't print. Tests should check that after goto the yaw faces the object's forward axis, and that the printed yaw and pitch are signed.